When a mod's desc.xml has its elements written together on one line, with no line breaks between them, loading the mod metadata silently loses some fields. Files saved by the manager itself load fine. Hand-edited or minified metadata should load the same as the saved form, so that name, author, description, version, game version, readme, URL and active state all come through.

The metadata reader walks the children of a meta block with a loop that calls reader.Read() until the first end element. Each field is read through GetElement, which uses ReadElementString. That call consumes the element's end tag and leaves the reader on whatever node follows. When the file is saved one element per line, that next node is whitespace, and the loop's Read steps over it to the next element, so everything works. When the elements sit back to back, the reader already rests on the next element, and the loop's Read skips past it. In that case roughly every other field is probably lost.

The smallest fix is to make GetElement use ReadString. That leaves the reader on the child's own end tag, so the loop's Read reaches the next element whether or not whitespace lies between them. Because the while condition is checked only after Read, the child's end tag is never mistaken for the end of the meta block. I prefer this to restructuring the loop around ReadElementString, which would touch every case in the switch. I also need to update the comment that explains how the reader is positioned. Empty self-closing elements probably deserve a look.

The round-trip test should save metadata, load it as written, then rewrite desc.xml with each line trimmed and joined into one line, and load it again. Both passes must assert every field, including GameVersion "1.0006", since a field later in the file is exactly what gets skipped.